The in-game HUD on the board screen has to keep working against the reworked race rules and the renamed currency. The coin slot shows the player's currency total, and the roll slot shows either a ROLL button or an "is rolling..." note while the AI or a multiplayer opponent takes its turn. Both still refer to the old currency property and the old waiting-for-roll turn state, so the screen no longer builds. The HUD should behave exactly as before, just reading from the current names.

This drawing code reads the currency figure from ProgressManager.LasCredits, then measures it at 0.85 scale beside the coin icon. It decides whether to draw the roll button by checking _turns.State against TurnState.WaitingForRoll, together with _turns.CanRoll and, in multiplayer, that we are not waiting on the opponent. When the state is waiting for a roll but the active player is AI, or the opponent is rolling, it draws a centred "is rolling..." label. The new TurnManager names its idle pre-roll state AwaitingRoll and defines CanRoll as that state plus a non-AI active player. The currency property on ProgressManager is now MilaTo, a name whose meaning is unclear to me. So both references here are stale.

I'm only renaming. I could drop the state comparison from rollEnabled, since CanRoll already covers the state check. But I'll keep the explicit state comparison so the logic reads the same as before. I also keep the busy-label branch, which still needs the raw state check because CanRoll is false for AI players. The strip in Game1 that shows credits next to XP needs the same currency rename. That file also drops the Questions using and now calls DrawAuthField with isPassword and active.

Tests in the new TurnManagerTests already pin down that CanRoll is true at the start for a human and that rolling leaves the awaiting state. For the HUD, the build compiling and a quick visual check of both roll-slot cases (human's turn and AI's turn) is enough.